The driver tests run against a fake serial port, but that port can only replay bytes scripted in advance. It cannot act like a radio that answers each command as it arrives, so request/response exchanges such as Icom mode detection or Yaesu CAT commands are hard to test. Tests also cannot check the baud rate the driver configured, or whether the driver still holds the port open after connecting or closing. The test pty should be able to play a live radio and report both of these.

Today the test pty has a background loop that reads whatever the driver writes into `_received`. It pulses waiters on that buffer and nothing more. A test can `Send` bytes, but only from the test thread, so a device that answers every poll has to be timed by hand. That is brittle when the driver sends several commands in a row, as Icom mode detection does when it probes each known mode. I want a responder callback, `Answer`. After each read it gets a copy of everything received so far and returns bytes to send back, or null. I pass the whole history rather than the last chunk because one command can arrive across several reads. The responder can then parse frames itself. I make the field volatile because the test thread sets it and the reader thread reads it. I copy it into a local before the null check so the value can't change between check and call.

For baud rate I shell out to `stty -F <port> speed`. It is simpler than reading termios through P/Invoke and gives a plain number string.

For "is the port open" I resolve the pty symlink with libc `readlink`. I then check whether any entry in /proc/self/fd points to the same target. This works because the driver runs in the test process. An fd that readlink fails on just returns null, which never matches.

Tests should pin down that the Yaesu command byte now goes last in the frame. They should also check that Icom restores the mode and filter that were tuned before detection, and that the port is closed after disconnect.